Profiler filters written as "less than" currently reach the trace as "less than or equal", so a rule like Duration < 250 also matches rows at exactly 250. Strict less-than should be sent to the trace reader as a true less-than. Saved profiler configurations should also read back unchanged: filter values, and the configuration name, containing quotes, ampersands or angle brackets must round-trip through the XML.

Right now `MapOperator` returns 5 for both `ProfileFilter.Op.lt` and `ProfileFilter.Op.lteq`, and the comment above it admits this. A strict less-than filter therefore turns into less-or-equal once `SetFilter` hands it to the reader. `gteq` maps to 4 and `lteq` to 5, so the free code for strict less-than is probably 3. I'll return 3 for `lt`, leave `lteq` alone, and drop the sentence in the comment that says the two share a code. The test should run `SetFilter` on a Duration column with the filter "13<<250" and check the reader's first entry in `filters`. It should come out as column 13, 0, operator 3 and the value 250000L.

For the XML, `EncodeXml` hand-replaces only &, < and ". The configuration name, written by `ToXml` elsewhere, is being escaped with `System.Security.SecurityElement.Escape`. Using the same call here gives one escaping rule in both places, and it also covers > and '. Title and DataType stay raw, as the comment already warns, so I'll only reword the Filter sentence. A round-trip test through `ToXml` and `LoadXml` should use a name like R&D <"x"> and a filter holding a quote, an ampersand and <b>. Both must come back exactly as they went in.